The two promo tests in ServiceTests each build the same home page by hand. Both call Configs, register a home page that adds a RecommendModel and an active Recommendation object, and then load it. The only difference is the promos the server holds before the page loads. The duplicated setup makes the tests harder to read, and it means any change to how the promo banner and quit dialog are mounted must be made twice. I want one shared setup that both tests use, with each test's behaviour and assertions left unchanged.

Today J44_ThePromoListIsDownloadedCachedAndShownWithoutThisGame and J44_AFailedDownloadShowsTheQuitDialogWithoutPromo each do the same steps. They declare a null Recommendation, call Configs, and pass RegisterHomePage a lambda that adds RecommendModel to the root, makes the "Recommendation" object and activates it. Then they call LoadHomePage and use the captured Recommendation. The first test also fills the Server with three promos, one of them this game's own package and one with a "../" title, before any of this. The second test adds no promos and relies on the download failing.

I'll pull the shared part into a private helper on ServiceTests that returns the shown Recommendation. Its summary will describe it as the home page with the promo list model, promo banner and quit dialog. The first test keeps its Server.AddPromo calls ahead of the helper call, because the promos have to exist before the page loads and the model fetches the list. I'll keep the server setup out of the helper rather than passing promos in as a parameter. Keeping it in each test shows plainly that the failure test runs against an empty or failing server. The other test classes are doing the same kind of cleanup: OnlineTests extracts JoinAsB, and Race moves up into World. So a small local helper fits the surrounding style.

The edge case is timing. The lambda assigns shown while the page loads, so the helper must return it only after LoadHomePage, as the current code reads it. Everything after that stays the same in both tests, including the Wait on OnQuitIcon, the 300 ms sleep and the Escape key press. Both tests should still pass with the same assertions. That shows the shared setup gives each one the same home page it built before.